The host app now expects each package to register its views with the host's view factory during setup, but the survey package offers no such entry point. This leaves it out of step with the other packages, so it can't be wired in uniformly. It needs one, even though it contributes no views.

Today the survey package's static registration class only registers services with the IoC container, such as SurveyCacher, SurveyProcessor and SurveySyncController. There is no counterpart for views. A host that walks its packages and hands each one its view factory has nothing to call here. The package has no pages of its own, since the host's pages display surveys, so the method I add is a deliberate no-op. It takes an IViewFactory from GarmeRia.UI.PagesWithSubviews.Services, so that namespace needs a using.

I prefer an empty method with a doc comment explaining why it's empty over special-casing this package in the host. Keeping the same shape for every package keeps the host's setup code uniform. The host call site probably needs a look to make sure it invokes the method. A test should pin down that calling it with a view factory registers nothing and doesn't throw.